Three things go wrong around the game-over and settings flow. Replaying or going to the menu right after a crash can leave the game frozen instead of fading to a new run. Unlocking a car with an already-loaded video later leaves an error notification up. And after reopening the options with sound or music off, the next toggle does not take effect. All three should just work.

All three problems sit in GameButtonController. StopTime waits 0.5 seconds and then sets Time.timeScale to 0 unconditionally before showing the interstitial. If the player has already hit replay or main menu by then, fadeToBlack is set and the fade needs time running, so the freeze stalls it. I'll skip the freeze when fadeToBlack is true and still show the ad. That is simpler than cancelling the coroutine from every button that starts a fade. A test should crash, replay at once, and expect GamePlay active a few seconds later.

In gotAdsCoins, showVideoAds is probably left true after the reward, so a later tap is treated as a pending video and raises GeneralNotification. Clearing it when the coins arrive fixes that. In the options setup, when sound or music is off, only the off toggle is set and soundInit or musicInit stays true. My guess is that the next real toggle is then treated as initialization and ignored. Clearing each flag in its off branch should fix it. The tests should check that toggling sound after reopening options unmutes buttomTap, and that a preloaded video unlock leaves GamePlay showing with no notification.